The game-over screen is wrong in two cases. When every human dies while two or more bots are still alive, the headline keeps whatever text it had from an earlier match instead of announcing the result. When a player wins after all bots die, the per-player kill lines get fresh text but may stay hidden if an earlier screen hid them. The screen should name the bots as winners and always show the kill lines of the players in the match, so players see an accurate result.

In the branch where no bots are left alive, the code writes "Player N Wins!" into element 0. It then loops over `XML.SystemSettings.TOTAL_PLAYERS` and sets each "Player i Kills = …" title on elements i + 2, but never calls Show on them. The comment there says their visibility stays as it was, so a line hidden by an earlier game over can hold correct text that nobody sees. In the `humansAlive == 0` branch the headline is set only for one bot alive, no bots left with bots in the match, or a single-player game. Any other case, two surviving bots included, falls through with the old headline while the state still becomes GAME_OVER.

The fix is narrow. In the player-wins loop I call Show on each element right after setting its title, and only for existing players, so lines for absent players stay as they were. For the bots I add one more else-if with `botsAlive > 1` that sets "Bots Win!". Surviving bots win together, and one shared headline reads better than picking a single bot. I am not rewriting the branch as a full case split. One case is still left open: no bots and several players dead at the same time. I update the comment to say so honestly.

The same game-over logic also exists in another file that uses `ElementalGame.TOTAL_PLAYERS` and `totalLivingBots`, and it needs the same two changes so the two copies do not drift apart. A test should run a match where every human dies with at least two bots alive and check that the headline reads "Bots Win!". A second test should hide the kill elements first, let a player win, and check that the kill lines for each existing player come out visible.